On the CLD home screen, the O2 gas should appear in the gas list only while the O2 sensor factory option is on. Today, turning the option off does not take O2 out of the display, so operators see a gas the instrument no longer measures.

The handler in the library that reacts to a factory-option tag is wrong. When the option is true, it inserts "SECGAS" into the gas tag's groups if that group is missing. Its else branch belongs to that inner Contains check, not to the option check. So when the option is already on and the tag already has the group, the handler drops the group. When the option goes false, it does nothing. The home screen probably builds its gas list from that group, so a disabled O2 sensor stays listed. The fix is to move the else so that it pairs with foTag.Value. Removal then happens exactly when the option is off, and displayUpdate still runs afterwards.

I'm testing this through the CLD home screen, not the handler alone. I add an O2_CONC tag with no groups and create FO_O2_SENSOR_INSTALLED set to true. After opening HomeScreen101, the gases should read NO, NO2, O2. Setting the option to false should leave NO and NO2, and o2.Groups should be empty. That pins down both the insertion and the removal.